The XP display in the menu goes wrong when the previous XP and the new XP use different maximums, for example across a level-up. Setting the old XP overwrites the shared maximum, so the new-XP logic reacts to the wrong value. The previous and current XP bars should stay independent.

Right now SetOldXp compares its incoming maximum against this.maxXp and then writes into that same field. This.maxXp is the field that SetXp also tracks alongside newXp. So a call like SetOldXp(oldXp, previousLevelMax) replaces the current maximum that SetXp stored. SetXp's change check or fill math probably compares against maxXp too, and then it either runs when it should not or gets skipped. That still needs a look in SetXp. The old circle's fill is worked out from the argument directly, so the old bar itself looks fine. The damage falls on the new-XP side.

My fix is a separate oldMaxXp field, starting at -1 like the other fields. SetOldXp will compare and store only that field, and maxXp stays under SetXp alone. I could reorder the calls instead, but that would be fragile. A test should call SetXp, then SetOldXp with a different maximum, then SetXp again with the original values, and check that maxXp is unchanged and the new circle's fill is still correct. A maximum of zero would still divide by zero, and this fix does not touch that.